The contract business class does not build. Every place where it creates a contract's tracking properties through CoTG.CreateEntryType passes a dialog open mode written as DialogOpenMode.COP_CREATE and cast to DG.Utils.Consts.DialogOpenMode, and that name does not resolve. The build needs to succeed, and the tracking properties for a contract, whether default or non-default configuration, should still be created in the "add new" open mode so that setting up or switching a contract's tracking config works as before.

There are four CreateEntryType calls. The first runs when the contract first needs its tracking properties and uses TrackingConfigID. Two sit in the config setter and pass the new value with this.TrackingValueGroupID. The last handles a non-default configuration and passes -1 as the value group; its comment says that case is not linked to the contract as parent. All four pass TG_ET_MEASURE, 505, TrackingInputs.TI_CONTRACT and _lngContractID, and all four build the open mode by casting an unqualified DialogOpenMode.COP_CREATE to DG.Utils.Consts.DialogOpenMode. Inside DG.EA.BL that unqualified name probably does not bind to anything, so each call fails to compile.

One option follows the pattern of the enums now being supplied for TGEntryType and TrackingInputs: declare a local DialogOpenMode with a COP_CREATE member and keep the cast. I would rather not. That gives a second enum whose number has to match the target by hand, and the cast would hide any mismatch. The parameter already has the type DG.Utils.Consts.DialogOpenMode, so I pass its add-new member, CO_OPENADDNEW, directly and drop the cast. I still need to look at how CreateEntryType handles that mode, to confirm that add-new is the create behaviour these calls intend.

Only the open-mode argument changes. The value groups, including the -1 in the non-default branch, the config ids, 505 and the contract id stay the same. A test should create tracking properties on a new contract and then change the config to a default and to a non-default value. It should check that each path yields non-null properties and reaches CreateEntryType with the add-new mode and the expected value group.